When C++ code that compares against std::string::npos, std::wstring::npos or std::u16string::npos is converted, the output can come out as a broken fragment such as "std::-1" instead of a plain -1. Every npos form, qualified with std:: or not, should turn into -1 so the converted code compiles and keeps its meaning.

Inside the colon guard, each npos form is rewritten to -1 with StringSearch.ConvertDelimitedSubstringBetweenDelimitedSubstring. Today the bare form runs first: "string::npos", then "std::string::npos", and the same for wstring and u16string. The matching probably treats ':' as a delimiter. If so, "string::npos" inside "std::string::npos" already matches on the first pass, which leaves "std::-1". The later std:: call then has nothing left to match. The wide and UTF-16 forms hit the same problem.

My fix is to reorder the calls so each std::-qualified form runs before its bare form. The longer text is then consumed whole, and only bare uses are left for the second call. I'd rather do this than change the delimiter rules, because those rules probably serve other callers. A letter before "string", as in "wstring", is likely not a delimiter, so I expect "std::wstring::npos" to stay safe even though the bare "string::npos" call now comes before it.

The same call order exists in two other converters, so they need the identical reordering. Tests should check that each of the three std:: forms and each of the three bare forms becomes exactly -1, with no leftover "std::". They should also check a line that mixes several forms.